The names used for the VRM hand grip styles, and a few related members, are unclear or inconsistent. The two grip styles, currently called Full and Pinch, should carry names that say which part of the hand holds the object. The look-limit values and the desktop pointer's coordinate should be read under clearer, consistently cased names. Settings must keep loading, and the defaults should stay the same two grips as before.

When settings load, `WorldVrmTrial.HandGrip` and `HandGripBoth` are parsed from stored text with `Enum.TryParse<WorldVrmGrip>`. Text that does not parse, including null, falls back to `Full` for one hand and `Pinch` for both hands. When settings save, the code copies `LocalLookLimits` into the stored yaw and pitch degrees through lower-case `yaw` and `pitch` members. Elsewhere the hand and guide code reads the cursor through `DesktopPointer.Point`.

The enum members are being renamed to `Palm` and `Fingertip`, the look-limit members to `Yaw` and `Pitch`, and the pointer member to `Position`. Every reference has to follow the new names, so the fallback defaults here change to `Palm` and `Fingertip` while keeping the same two grips, and the save path reads the new look-limit names. Each `DesktopPointer.Point` call site in the hand and pointer-input code also switches to `Position`. I keep this a rename and do not add parsing aliases, so the fallback logic stays as simple as it is.

The edge case that needs care is stored settings. A saved "Full" no longer parses, so it falls back to `Palm`, which is the same grip. A saved "Pinch" also no longer parses, and in the one-hand slot it falls back to `Palm`, not `Fingertip`. I still need to check how the save side writes these values. A test should load "Palm", "Fingertip", null and unknown text for both fields and pin the expected results. It should also check that saving writes the yaw and pitch limits unchanged.